The code that saves a template into a Word document's custom XML parts has some small clutter. A declaration is split from its assignment, and a local exists only to be passed along once. Tidy it so it reads more directly, with no change in the XML stored in the document.

Right now the save routine deletes any existing part. It then builds an XmlDocument and creates an XmlDeclaration for version "1.0", "UTF-8", standalone "yes". It appends a "Template" root and lets TemplateXmlFile.WriteXmlNode fill it in. Finally it copies InnerXml into a local string and hands that to doc.CustomXMLParts.Add. The declaration variable is declared on one line and assigned on the next, and the string local is used only once, so both just add noise.

I'll declare and assign xmldecl in one statement and pass xmlDoc.InnerXml straight to Add. The calls and their order stay exactly the same, and the surrounding try/catch is untouched, so behaviour shouldn't change. It's the same kind of tidy-up as dropping a trailing return and renaming a loop variable elsewhere in the add-in. A test would check that the stored custom XML part still has the same declaration and Template root, and that saving twice leaves only one such part.